The missile-hit handler in InvaderControl stores whether a hit is a dud in a local named `a`. The name says nothing about what it holds, so the dud logic is hard to follow. The variable should be renamed to say what it means, with no change in behaviour.

In the missile branch of the collision handler, the code first sets `a` to true only when no invader is falling (`InvaderManager.use.invaderFalling`). If it is true, it then replaces it with `Random.value < dudChance`. The result picks a Dud or an Invader explosion and is passed to `RemoveInvader` as the final argument. The comment above it explains the rule, but anyone reading `a` at its three later uses has to trace back to see that it means "this hit is a dud". Renaming it `dud` makes the ternary and the call read as they behave.

I am keeping the two-step form, assigning the local and then narrowing it. The `if` guard already stops `Random.value` from being drawn while an invader is falling, so the random calls stay in the same order. I am doing this in the same pass as similar renames in InvaderManager and GameManager. There is no logic change, so existing behaviour is all a test needs to check: no duds while falling, and duds at about `dudChance` otherwise.